A receipt notice that has already been confirmed can't be cancelled when it is opened again from the project's receive-and-pay screen. Saving, confirming or cancelling an opened notice fails instead of acting on that notice. Users need to be able to reopen a notice and cancel it, so that its status reads Cancelled and the project grid shows it.

Today the method that builds the record for saving only creates one when `this.action` is NewDraft, filling a blank `OrderRecPayApplyMod` from the form fields. For any other action `orderrecpayapplymod` stays null. The next step, setting `ApplyStatus` for Confirm or setting `DataSet.DataSetName`, then hits a null reference. So an opened notice can never be written back. There is also no branch for a Cancel sign, so nothing would mark the notice as cancelled.

An opened notice already holds its row in `this.Data`, so I wrap that existing data with `new OrderRecPayApplyMod(this.Data)` instead of rebuilding it from the form fields. Rebuilding would reset fields such as the balance. Next to the Confirm branch I add a Cancel branch that writes "Cancelled". The DataSetName and the rest of the call stay as they are. I still need to check that the cancel button probably passes `ActionEnum.Cancel` as the sign.

Separately, the payment application dialog's audit list moves to Edit mode so the applicant can pick the approver.

A test should open the confirmed notice from the project screen and press cancel. It should then expect the "取消成功" message and a single grid row whose ApplyStatus is "Cancelled".